Four tests in the content area test suite still carry comments saying they need parts of the content area (Image, ImageMask, Group, ContentGenerator, Font, Text, TextGenerator, PathGenerator). Those comments make the tests look unfinished or blocked. The notes should go so the suite reads plainly.

Four [Fact] tests each have a "Needs the content area's …" comment above them. They are ImagesAndGroupsReadThroughTheirObjects, AppendedElementsShowInAnotherDocumentWithTheirResources, TextWrittenByTheTextGeneratorExtractsBackWithItsWidths, and ElementsCopiedOneByOneKeepTheClipsAndGroupBoxesTheyWerePaintedIn. The comments read like dependency notes. A reader would guess the tests wait on missing API, or are disabled until those pieces land. Each test already has a plain [Fact] attribute, with no Skip. So the notes probably describe a dependency that is already met, and they only mislead. Removing the four comment lines is the whole change here.

No test body or attribute changes, so the behavior under test stays the same. Whether the tests pass depends on the getters and generators they name, and I still need to check that those are in place. A nearby forms test is also being tidied: it compares fields.Keys directly rather than through a Select projection. That does not affect this file.